The lottery reward panel, the general reward panel and the recharge rank reward item each carry their own copy of the same code for filling a grid with item icons. That code reuses icons already made from the template, creates more when needed, hides the spare ones and repositions the grid. The three copies can drift apart and have to be fixed three times. There should be one shared implementation that all three call, with no change in on-screen behaviour.

Today `UpdateReward` in LotteryRewardPanel keeps a `List<ItemIconInfo>` of icons. For each reward it reuses an existing icon if the index is below the count taken at the start. Otherwise it instantiates `templateItem`, parents it under `grid.transform`, copies the template's local scale and adds it to the list. It then activates the icon and calls `SetItem`. Afterwards it deactivates icons from the reward count up to the old count and calls `grid.Reposition()`. RewardPanel and RechargeRankRewardItem contain the same loop. The only difference is which collection and which item fields feed `SetItem`. I'll move the loop into a small plain class that owns the icon list. Its show method takes the template, the grid, a count and a callback of (icon, index), so each caller only says how to fill an icon.

Because callers differ only in the item data, a callback is enough; a generic item type or per-caller subclass would add nothing. Inside, a new icon is created only when the index equals the current list size, and the hiding loop runs from the count to the list length. This matches the old bound, since newly made icons all sit below the count. A plain class suits this better than a MonoBehaviour, so `Object.Instantiate` must be called explicitly. Tests should cover growing, shrinking to zero and a repeat call with the same count, and check that icon reuse, scale, parenting and hiding stay the same.